The site seeding in the initialization code no longer builds. When the three demo sites for the first publisher are seeded, their site status and visitor-band ids are looked up through a path under Repository.Initialization, and that path does not lead to the static members of ISiteStatusRepository and IGarraVoVisitorsNumberRepository. The seeding should refer to these static reference values where they actually live, so the library compiles again and start-up seeding gives the three sites the same statuses and visitor bands they are meant to have. Nothing else about the seeded data should change.

The seeding code sits in namespace Biding.Database.Repository.Initialization. It adds three Site rows for publisher 983e5c60-…. Their IdSiteStatus values come from ISiteStatusRepository: SiteStatusValide, SiteStatusAttenteValidation and SiteStatusBlackliste. Their IdGarraVoVisitorsNumber values come from IGarraVoVisitorsNumberRepository: the 100K500K, 500K1M and 25K100K bands. Every one of these references is written as Repository.Initialization.ISiteStatusRepository… or Repository.Initialization.IGarraVoVisitorsNumberRepository….

I think the cause is this. From inside Biding.Database.Repository.Initialization, the name Repository.Initialization resolves to Biding.Database.Repository.Initialization. The repository interfaces are probably not there but one level up, in Biding.Database.Repository, next to classes like SiteRepository. The initialisers already use that level: FormatJsInitialization calls IFormatJsRepository.bannerATFBottomOver with no qualifier, and DataInitialization takes IParameterRepository the same way. So the qualified path points at a type that does not exist, and compilation fails.

The simplest fix is the form the sibling initialisers already use: the bare interface names. These resolve through the enclosing namespace Biding.Database.Repository. I could write the fully qualified Biding.Database.Repository.ISiteStatusRepository instead, but that is noisier and out of step with the rest of the folder. A using directive does nothing here either, because the enclosing namespace already brings those names into scope. One risk is ambiguity. A type of the same name inside Initialization would take precedence, so I still need to check that nothing there shadows these two interfaces. The lookup of the name Repository could also run into the generic Repository<T> class, although the arity should keep that from mattering once the prefix is gone.

The static member names stay as they are: SiteStatusValide, SiteStatusAttenteValidation, SiteStatusBlackliste and the three GarraVo bands. The other fields on the three sites stay as they are too. So only the lookup path changes, and the seeded ids should not. I should search this file and the rest of the Initialization folder for any other Repository.Initialization-qualified references, since the same fix would apply to them. A test should build the library, run the seeding, and check that the three sites carry exactly the Id values of those six static members, for example the first site's IdSiteStatus equal to ISiteStatusRepository.SiteStatusValide.Id.